The XData handling in the CAD pipe plugin compares and builds group codes using bare numbers like 1001 and 1000. A reader has to remember which code means what. Several local names also mislead: lists are called "dic…" as if they were dictionaries, a method that returns a line endpoint's height is named like a boolean check, and there are leftovers such as "tests", "test" and "ppp2". I want this cleaned up so the code says what it does. Behaviour must stay exactly the same, since the drawings and the database depend on these XData values.

In this file, each loop that walks an entity's XData result buffer checks tv.TypeCode == 1001 to find the application name. Some loops store it in XdataApp, some in AppName or AppNameRef, and one compares it against a previously found AppName. The number 1001 is the XData registered application name code. The existing comments have to explain that ("Group code 1001 is the XData application name"). AutoCAD's DxfCode enum already has a name for it, ExtendedDataRegAppName. Comparing against (int)DxfCode.ExtendedDataRegAppName gives the same integer, so matching does not change, and the intent becomes visible. The rest of the project writes the same thing at Start with (int)DxfCode.Start, so this makes the style consistent.

I want the same substitution in the related files. They build TypedValue filters and XData lists with 1001 and 1000, and 1000 maps to ExtendedDataAsciiString. That has to match on both sides. The code that writes XData and the code that reads it should use the named constants together, so nobody later wonders whether they differ. The RegApp registration loop has a variable called test that holds an application name. DrawText takes a parameter named tests that is really a list of texts. A selection result is called ppp2 where psr is the common name elsewhere. I will rename all of these while I am there.

Back in this file, the block that collects PS CheQi coordinates uses three variables called dicPoint, dicLineBen and dicLineEnd. All three are List<EntPipePoint> or List<EntPipePline> and are only ever appended to and then passed to the DaoPipePoint and DaoPipePline update methods. "dic" suggests keyed lookup, so I will rename them listPoint, listLineBen and listLineEnd. The Count > 0 guards and the calls to UpdatePsCheQiCoordinateAndDirection, UpdateBenPsCheQiCoordinateAndDirection and UpdateEndPsCheQiCoordinateAndDirection stay as they are.

The private method isLinePoint(Point3d) returns a double dblHeight; its summary says it gets the height of a line endpoint. A name starting with "is" suggests a bool, which is misleading, so GetLinePointHeight fits better. Because it is private, every caller is in this file. I need to search the file and update each call site, otherwise the build breaks. Renaming a DrawText parameter does not affect positional callers. A caller using a named argument "tests:" would break, so I should check for that.

I am deliberately leaving the behaviour alone. The comments note that with several apps the last 1001 wins. They also note that the app name is not reset between entities, so an entity with XData but no 1001 code reuses the previous name. The code currently does both, and this cleanup is not the place to change either one. Mixing a behavioural fix into a rename would make review harder.

There is no test harness for AutoCAD interop here. Verification is mostly a clean build, plus a check that no bare 1001 or 1000 literal is left in TypedValue construction or TypeCode comparisons. After that, a manual run should check three things. The search-by-XData-filter still finds inserts. Newly drawn pipes still carry the same XData. The CheQi coordinate update still writes point, begin-line and end-line records. Any test should pin down that ExtendedDataRegAppName equals 1001 and ExtendedDataAsciiString equals 1000, so the round trip is unchanged.